Game modes are checked with bare numbers throughout the code: 0 for time trial, 1 for endless, 3 for multiplayer. Level states are compared as raw integers too. That is hard to read and easy to get wrong. Every game-type and level-state check, including the ads screen's scene check and its star-target labels, should use named values and keep exactly the same behaviour.

In GUIAdsHandlerNoCountDown, when GameGlobals.sceneToLoad does not contain "Endless" and gameType is 1, gameType is reset to 0. Later, when gameType is 1, the star labels get a " m" suffix. The meaning of those numbers only comes from comments, and the same literals show up in InGameGUIHandler, CheckPointScript, SelectLevelButtonHandler, Levels.GetUnlockedStars and GameGlobals. I'll use the named GameTypes constants (GAMETYPE_ENDLESS, GAMETYPE_TIMETRIAL, and GAMETYPE_MULTIPLAYER elsewhere) and not an enum. gameType is a public int, and Levels builds PlayerPrefs keys by string-concatenating it. If the type changed, an enum would print its name, not the number, and existing saved records would be orphaned. Keeping ints keeps those keys stable.

In this file I only swap comparisons and assignments and reword the comments so they name the mode. The other files need the same swap, and levelState comparisons also move to GameGlobalsLevelState names. I still need to check that GAMETYPE_ENDLESS is 1 and GAMETYPE_TIMETRIAL is 0, and that the `levelState < FINISHED` ordering holds. A test should confirm that endless star labels still end in " m" and that non-endless scenes still drop to time trial.